The shutdown/logoff helper opens the current process's access token and never releases it, so every logoff, restart or shutdown request leaks a kernel handle. The handle should be freed on both success and failure, and the Win32 error still reported correctly.

The method chains OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges and ExitWindowsEx through the ok flag. If any step fails, it throws a new Win32Exception. Nothing closes htok, so the token handle stays open for the life of the process. To close it I need a kernel32 CloseHandle import next to the existing GetCurrentProcess declaration. The catch is ordering. Win32Exception's parameterless constructor reads the last Win32 error, and CloseHandle can overwrite that. So I build the exception before closing the handle and throw that saved instance only when ok is false.

Edge case: if OpenProcessToken itself fails, htok probably stays IntPtr.Zero. CloseHandle then just fails harmlessly, and the error code was already captured. I'm keeping this simple instead of using try/finally, because none of the P/Invoke calls throw. A test should force a failing step and check that the thrown NativeErrorCode matches the original failure and not the result of CloseHandle.